On Konica Minolta and Develop devices, the embedded scan flow reads the session ID from the browser's User-Agent (the OAP=… part) and then starts one FTP scan job per ticket. Two things go wrong. Key control on the device is never turned on for the session, so the panel keys do not behave as expected during an embedded scan. Also, session IDs that contain letters are probably not picked up, even though devices issue them. The device should get key control enabled for the current session, and alphanumeric session IDs should flow through to every scan job.

Today the KM and Develop tests send a User-Agent with a purely numeric session ID, OAP=12345. They then check that the simulated device log, split into per-ticket jobs by the Device helper, has the FTP address, port 2714 and the folder, and the KM test also checks for a StartScanJob carrying SessionID=12345. Nothing checks that the device is told to enable key control, so that step is probably missing from the flow entirely. Because the tests only use digits, the code that pulls the session out of the User-Agent may also be matching digits only. I need to check how that extraction is written and widen it to accept letters and digits.

The fix has two parts. First, the session parsing has to accept values like PA55 and OPA7. Second, before the scan jobs go out, the device should receive a StartKeyControl command for the same session with Enable=True. I want that command sent once per session, not once per ticket, so it should not become part of the job text that Device splits by batch file name. That is why the test reads the whole device file under Out, WebSite/App_Data/Devices/KM 127.0.0.1.txt, and does not look inside jobs[0]. Both brands write to the same simulated KM device file, so the Develop path probably shares the KM sending code. I should confirm that the Develop controller reaches the same call, so it gets key control too.

For the tests, I switch both cases to alphanumeric sessions, and to different ones, PA55 for KM and OPA7 for Develop. A value left over from one test then cannot satisfy the other. Each test checks for StartKeyControl SessionID=<id> Enable=True in the device file. The Develop test now also checks SessionID=OPA7 in front of the FTP details in its first job, which pins the session flowing into the scan job and not just into key control. The KM checks on file type, duplex, the two DMSAFILENAME entries and the job count stay as they are.

The other files need a look as well. The device client, or its simulator, has to support and log the new command in the same text format. Any other code that parses OAP probably needs the same widening.